The QuickTime wrapper classes for handles, movies, data references and component instances each carry their own copy of the code that drops a reference on the shared native object and, on the last release, destroys and frees it. Four copies of the same delicate rule can drift apart, and a fix in one would be missed in the others. The release behaviour should live in one place and stay exactly as it is today.

Today each wrapper's release path copies m_Imp into a local, sets m_Imp to null, and then, if the local pointer is non-null and ref_count_release on it returns zero, calls I_Object_dtor and then delete. The same block appears in the wrappers for I_Handle, I_Movie, I_DataReference and I_ComponentInstance, differing only in the pointer's static type. Nothing is broken, but the destroy-on-zero rule is repeated four times.

I'll add one static helper on Module, ReleaseSharedObject, that takes a void pointer and does the null check, the release, the destructor call and the delete, and have each wrapper call it right after clearing m_Imp. I prefer a plain pointer parameter to a generic or a per-type overload because every caller already casts to the ref-count type and to I_Object, so the static type adds nothing. Inside the helper I cast to synchronized_ref_count_t, the type the Module side declares there; whether it matches the synchronized_ref_count name the wrappers use today still needs a check. Nulling m_Imp before the call keeps a second Dispose from releasing twice, and the null check keeps an empty wrapper a no-op. Any other wrappers with the same pattern probably deserve the same treatment. Tests should confirm that only the last release runs the destructor and delete, exactly once, that earlier releases leave the object alive, and that disposing twice or disposing an empty wrapper does nothing.